The transformation-type and form-relating-to-type values used by the Att03a (attachment 3a) validation for Ddpo V004 have cryptic names such as ddd, zzz, osrednja and prenrsa. The V005, V006 and V008 validators use yet other spellings for the same concepts. That makes the rules hard to read and easy to get wrong when comparing versions. The wanted outcome is that every version refers to these values by the same descriptive English names, so one rule can be read against another. The validation results for V004 returns must not change.

Today the V004 Att03a validator loops over the rows and branches on TransformationTypeEnum.ddd for a division and zzz for a merger. For division rows it counts osrednja and prenrsa rows separately. It adds a property error when a row is neither type, and it flags a missing Date. A division amount's TotalSum.ReserveOrLoss goes into the sum either when the list has exactly one row or when the row is marked prenrsa. None of that logic is at fault. The problem is the vocabulary: the names say nothing to a reader, and they differ from the Delitev, GIVE and Davcni… names in the neighbouring versions.

The enum members themselves are being renamed in the class definitions, so this validator has to follow. A division becomes Segmentation and a merger becomes Join. On the form side, osrednja becomes TransferredProperty and prenrsa becomes RemainingProperty. The other versions move to the same names, with Segmentation and Join on Att03a and Join, Divide, SpinOff and SpinOut on the status-change enum. I could keep the old names as aliases, but that would leave two spellings for one value and defeat the point. A straight rename keeps every comparison identical.

The mapping must be one-to-one. Every use of ddd, zzz, osrednja and prenrsa has to change, including the E763 sum condition and the "neither Join nor Segmentation" error check, or the file will not compile.

Some things read oddly afterwards and are not fixed here. countDelitvPreostanek ("remainder") is now paired with TransferredProperty, and countDelitevPrenos ("transfer") with RemainingProperty. The comment above the E763 sum still names prenrsa and osrednja. The checks after the loop that use those counters still need a look to confirm the mapping matches what they expect. Other files that reference these enum members, such as serializers, UI bindings or the remaining versions, also need checking.

A test should pin down that V004 behaviour is unchanged:
- A single Segmentation row is summed regardless of its FormRelatingToType.
- With several rows, only the RemainingProperty division rows contribute to sum.
- A Join row bumps countZdruzitev and adds no type error.
- A row of any other type gets the "Izbrana mora biti združitev ali delitev" error.
- A row without a date gets the date error.